The virtual-pin API wrapper in the workdesk occurrences maps its pin properties by name. For PinInput and StrippingLength, those names do not match the members the underlying model currently exposes. They need to line up again so that PinInput and StrippingLength read and write the right model data and the project builds.

The PropModelMapping attributes on the virtual-pin wrapper name their model member with nameof. PinInput takes IsInput from OccPin even though the mapping is declared against OccVirtualPin. StrippingLength refers to OccPin.StrippingLength. Other code in the project is being aligned with renamed identifiers at the same time. For example, the import code moves to CategoryType.WireTerminal and FLEX_PROPERTY.STRIP_LENGTH. So the model member is probably now called StripLength, and the old nameof either no longer compiles or produces a name the mapper can't resolve. For PinInput I'll use OccVirtualPin.IsInput, so the nameof matches the type the attribute declares. That is better than leaving a reference through a sibling type. For stripping length I'll use OccPin.StripLength.

The public API property names PinInput and StrippingLength stay unchanged. Callers and the GetStrippingLength/SetStrippingLength extensions keep working. I still need to check that OccVirtualPin really exposes StripLength, whether through OccPin or its own member, because the mapping resolves against OccVirtualPin. A test should build a virtual pin and confirm that PinInput and StrippingLength round-trip through the mapping layer with the expected values.